The charset-sniffing code in the HTML document service carries explicit int casts around the minimum of the input length and the charset scan limit, adding noise and tripping redundant-cast warnings. It should read cleanly while sniffing exactly the same prefix as today.

Two places clamp to Limits.CharsetScanBytes. Prefix slices the decoded string to at most that many characters. Decode takes at most that many bytes and reads them as Latin1 before FindDeclaredCharset looks for a declared encoding. Both wrap Math.Min in an (int) cast. The cast only does something if the limit is wider than int, so I first check that CharsetScanBytes is declared as an int. If it is, Math.Min already picks the int overload, the cast is redundant, and I can drop it in both spots. If it is still a wider type, it has to become an int first, or both call sites stop compiling. Inlining the parser in EmailHtmlAuthoringPolicy is the same kind of tidy-up and needs nothing more.

Behaviour must not move. Tests should cover input shorter than the limit, exactly at it, and longer than it. Prefix and the Latin1 scan should return the full input in the first two cases and stop at the limit in the third. A meta charset past the limit should still be missed, just as it is now.